When a script throws while the example program runs, the engine only logs the exception, and the process still exits with 0. Any scripted or CI run of the example therefore passes despite errors. The program should exit nonzero whenever any script threw.

Main picks a scene from args, defaulting to "game". It runs that scene, and in at least one branch it feeds Console.In through Ride, then returns. Exceptions raised inside scripts never reach Main, because the engine catches them and routes them to its log. So nothing here can tell a clean run from a broken one, and the exit code is always 0. Wrapping the switch in a try/catch would not help, since the exceptions are already caught lower down. The seam I have is UnityEngine.Application.logMessageReceived. I subscribe before running the scene, count messages whose type is LogType.Exception, and set Environment.ExitCode to 1 if the count is above zero, otherwise 0.

I count only exceptions. Errors and warnings may be expected in some scenes, and they are not what the request asks about. Setting ExitCode, rather than calling Exit, lets Main return normally. Whether the event fires synchronously on this thread is probably true for this host, but it still needs a look. A test should run a scene whose script throws and expect exit code 1, then run a clean scene and expect 0.